The OpenUIView button lets a designer pick a custom parent object for the window it opens. We want every window opened this way to always attach to the app state's UI container. The per-button override causes views to end up outside the shared container, so it should go away.

Right now OpenUIView has an inspector field, parentUIView, under the "Action" category. When the button fires, it adds uiViewMode to appState.UIViewMode and instantiates uiView. It then parents the new view to parentUIView if one is set, and to appState.UIContainer otherwise. That per-instance override is what lets views land outside the shared container. I'm removing the field and its tooltip, and making the parent always appState.UIContainer. I'm deliberately not keeping the field and just ignoring it, because leaving a dead inspector option would mislead designers.

The existing null check on parent stays as it is. If UIContainer is missing, the view is still instantiated, just without being reparented. Other files probably set parentUIView in prefabs or scenes, or read it in code, so I need to search for uses. Any serialized values will simply be dropped. A test should check that an opened view's transform parent is UIContainer.